Every phrase search creates a wait event in the symbol query code and never releases it, so long sessions with many phrase queries leak handles. The event should be freed once the search is done, and every result must still be collected before duplicates are removed.

Right now the phrase search queues one work item per phrase start position and blocks on manualResetEvent.WaitOne() until the last one signals. The event is never closed, so each query leaves a handle behind. Closing it right after WaitOne is the obvious fix, but the completion check makes that risky. Each work item calls Interlocked.Decrement and then reads remainingWorkItems again in a separate step. Two items finishing close together can both read zero and both call Set. Until now a second Set did no harm. Once the event is closed, a late Set can land on a disposed handle and throw on a pool thread.

So I'll test the value that Interlocked.Decrement returns. That way exactly one item, the last one, calls Set, and it does so only after its own list is finished. After WaitOne returns, no other work item touches the event, so closing it there is fine. I still need to check what happens when there are no start positions at all: with nothing queued, nothing would ever call Set, and WaitOne would probably block forever. A test should run a phrase with many start positions, repeated many times. It should check that no exception comes from the worker threads and that each run returns the complete, de-duplicated set of hits.